Three item-handling bugs in the reducers need fixing. Removing an item from a drop box crashes when the box's item list holds a null entry. An actor with no inventory who picks up an item loses it, because the item is never stored. Healing an actor who is already at full health is reported as a successful use instead of a max-health result. All three should behave sensibly.

In the drop-box branch, `db.Items.RemoveAll(i => i.Id == action.ItemId)` dereferences every entry, so one null slot in the box's list throws. Guarding the predicate with `i != null` is enough. I leave the nulls in place rather than purging them, since other code may depend on list positions and that needs a look first. In the pickup path, `actor.Inventory ?? new List<Item>()` hands back a fresh list that is never stored, while the caller still treats the pickup as applied and removes the world copy. So the item disappears. The fix is to store the new list on `actor.Inventory` before adding to it, and the old comment that describes the throwaway list has to go.

In the heal path, the cap comes from the hive entry if there is one, otherwise from `actorDef.Health`. `Math.Min` already stops overhealing, but an actor at or above the cap still gets `ResultApply`, so the item is consumed for nothing. I return `ResultMaxHealth` when `actor.Health >= maxHealth`, using `>=` so that an actor already over the cap is covered too. Tests should check three things: a box containing null entries, a pickup by an actor whose inventory is null that keeps the item, and healing at full health, both with and without a hive override.